The ocean document reports switch on the document type, and they still use the old member names ShipmentHouseBillOfLading, MasterBillOfLading and ConsolidationBillOfLading. The OceanDocumentType enum has been renamed to ShipmentHouse, ShipmentMaster and Consolidation, so the reporting code no longer compiles. It needs to match the new names so the house, master and consolidation documents keep loading.

The `OceanDocumentType` members are being shortened to `ShipmentHouse`, `ShipmentMaster` and `Consolidation`. This method switches on `oceanDocumentIdentifier.DocumentType` and routes each case to a `TransportationServiceClient` call. House and master map to the shipment calls, and consolidation maps to the consolidation call. Each call passes an entity identifier built from `Parent.Id`. Those cases now point at names that no longer exist.

I'll rename only the case labels and keep the branch targets and the `default` arm as they are. I won't add any compatibility aliases on the enum, because a straight rename keeps a single vocabulary. There is a sibling `GetOceanDocument` in the same namespace that compares against `ShipmentHouseBillOfLading` in an `if`, and it needs the same rename. Other references across the solution probably still need a search too, including any serialized or persisted values, in case the enum is stored by name. A test should check that each of the three types still reaches its matching service call, and that the consolidation case still builds an `IConsolidation` identifier.